Timestamp blocks read and written by this MDF V4 code come out misaligned, because the byte after the timestamp flags is ignored. Also, when a timestamp is built from a DateTime, the daylight-saving offset is always 0 even though the flags say both offsets are valid. Files must follow the fixed layout and record the correct local DST offset so that other tools read them correctly.

Right now the reader takes the time quality byte and then the tsFlags byte, and goes straight on to the start angle and start distance doubles. The writer does the same in reverse: after tsFlags it writes the angle. So the reserved byte that follows the flags in the fixed layout is never read or written. Every field after it ends up one byte off. Reader and writer agree with each other, so a round trip inside this code hides the bug, but files from other tools probably decode badly here. I need to read one reserved byte after tsFlags and throw it away, and write a zero byte in the same spot. Everything after that point shifts by one byte, so I need to check any code that computes the block's length or data-section size. It should count that byte, but I can't confirm that from here.

In the DateTime constructor, timezoneOffset gets BaseUtcOffset, while daylightOffset is left at 0 and timeFlags is set to OffsetsValid. The fix takes GetUtcOffset(dateTime) minus BaseUtcOffset in minutes, which gives the DST offset in effect at that instant. That gives 0 in winter and usually 60 in summer, and the two offsets together add up to the real UTC offset. I'll update the comment to match. A test should round-trip a block and check that the byte count and the angle and distance values match. It should also build timestamps for a summer date and a winter date in a DST zone and check that daylightOffset is correct in each.